The shop sells a zombie costume, but buying it changes nothing anyone can see. In levels the zombie always looks the same. The menu has no monsters walking about to show off what was bought. The upgraded mower also gives no sign of how far it has been upgraded. The zombie should wear its plain clothes by default and its hat once "shop.perso.zombie.1" is unlocked. That should hold both in levels and in the menu, where bought costumes should appear at once. The mower should show its upgrade level too. Purchases should feel real.

Right now the level setup in Monsters builds the zombie inline for case 2. It creates an EnemyPatrolFollow named "Zombie" with the "Zombi_andar" animation, adds a ZombiPlugin, sets _chargeSpeedFactor to 1.5, and hands the object to the generator. The zombie has no renderer slot and no PersoConfig, so a costume system has nothing to work with. The menu can't make a zombie without copying that code. I'll pull the construction into a public Monsters.Zombie() that both scenes call, so the menu showcase and the levels spawn the same prefab.

Inside it I add a "Body" child with a Renderer, and a PersoConfig on the zombie itself. Its _defaultList holds one element, "plain clothes", with an empty lock. Its _shopList holds "hat", locked by "shop.perso.zombie.1". Each element maps the body renderer to a Material named after the costume. Each also carries an effect named "Costume" that logs "the zombie wears its <name>", so tests can see which costume was applied. A small private helper builds both elements and keeps that wiring in one place.

Other files have to change as well. WorldScene should give PersoManager the list of level monsters that carry a PersoConfig rather than an empty manager. To do that, Levels has to return its LevelManager. The upgraded mower gets a LockLevelDependentPerso with one logged look per level. The menu gets a MonsterShowcase walking zombies along a route. Tests should check several things. A level with the costume bought logs the hat. A level without it never logs the hat. Mower level 2 logs its "Look2" line. In the menu, the plain clothes show before the purchase and the hat shows only after it. Some existing tests that depend on random seeds or tilt timing may move and need their inputs adjusted.